When renaming a downloaded module's file fails and no process can be found holding that file, the coroutine carries on as if the rename succeeded. It then works on a ".zip" file that may not exist. In every failed-rename case the module should be skipped instead.

Inside the catch, the coroutine logs the exception and asks GetProcessId for the process that holds filePath. It sets isRenmae to true only when that pid is greater than zero, and only then does it yield break. If the rename throws for any other reason, such as the file being missing, a permission error, or no holder being found, isRenmae stays false. The code then goes on to use filePath + ".zip", which the rename probably should have produced but did not.

I'll keep the pid lookup and its logging, since they help with diagnosis. I'll widen the exit test so the coroutine also stops when filePath + ".zip" does not exist. Checking the file that matters is more direct than adding a flag in the catch. It also covers the case where no exception is thrown but the target still doesn't exist. The existing comment needs rewording to match. A test should pin down a failed rename with no locking process and check that the module is skipped and later steps do not run.